The lift station layout comparison code in BriraRa.Project.LiftStation does not compile, so the project cannot be built. This blocks change detection for station setups, which compares levels and volumes between an original and a test setup. It should build and behave as intended.

The comparison walks the levels and then the volumes of `originalSetup` and `testSetup` with loops of the form `for (var index = 0, size = ...)`. C# forbids an implicitly typed declaration with more than one declarator, so the compiler rejects both loops. That is why the build breaks. The loops themselves are correct: each caches the count in `size` and stops at `index != size`. The simplest fix that keeps that shape is to declare both variables explicitly as `int`. This assumes `ActualLevelCount` and `ActualVolumeCount` are `int` or convert to it implicitly, which I should confirm.

I could instead keep `var index` alone and compare against the count property on every pass, but that changes more than needed. Nothing about the comparison logic changes, including how `stationLayoutWellChanged` gets set. Tests should check three things: identical setups report no layout change, one differing level reports a change, and one differing volume reports a change.